The end-month parsing for unlock numbers wraps its Convert.ToInt32 call inside a second Convert.ToInt32 call. The outer call does nothing, since the inner one already returns an int. It makes the date parsing harder to read and sits apart from the neighbouring end-day and start-month lines. This is part of a wider cleanup of redundant conversions and casts. Parsing behaviour must stay exactly the same.

Right now endMonth is built by taking the two characters that start four places from the end of UnlockNumber's string form, converting them with Convert.ToInt32, and then passing that int through Convert.ToInt32 again. The second call is an int-to-int identity conversion. It can't change the value or throw anything new, so it's only noise. The endDay and startMonth lines right next to it use a single conversion. I'll collapse endMonth to match them instead of adding a helper for the repeated ToString/Substring work, because the goal is removing clutter without changing any logic.

The edge cases described in the comment stay as they are. Six- and seven-digit values split the same way, and fewer than six digits still makes Substring throw. I'm not changing that here. A test should pin that 1011007 still gives end month 10 and end day 07, and that a six-digit value gives end month 1.